GridExport keeps three private fields, `_DefaultPath`, `_LastFile` and `_ResultMessage`, only so it can expose them through read-only getters. This is boilerplate that repeats the property names and makes the class harder to read. The maintainer wants the class cut down to properties that callers can still only read. `DefaultPath` must still start at the user's Personal folder, and nothing callers see may change.

Right now `GridExport` holds `_DefaultPath`, `_LastFile` and `_ResultMessage` as private fields. `DefaultPath` starts from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`, and each field is shown through a get-only property. `Run` writes to the fields directly. It stores the file name in `_LastFile` before the try block. On success it sets the message to `Strings.ExportSuccess` and the default path to `Path.GetDirectoryName(fileName)`. On failure it puts `ex.Message` into `_ResultMessage` and returns false. The fields add nothing beyond what auto-properties with a private setter give, so I'll fold them into `{ get; private set; }` properties. `DefaultPath` keeps the Personal folder through a property initializer.

I won't make the properties fully get-only. `Run` reassigns all three after construction, so they need a setter inside the class. A private setter keeps the public surface read-only, which matters because the properties probably back the `IExport` contract. Derived exporters can't set them, just as they couldn't reach the private fields before. The order of assignments in `Run` stays the same. That includes `LastFile` being set even when the export later fails, and `DefaultPath` changing only on success. A test should check three things: `DefaultPath` starts at the Personal folder; after a successful run it becomes the directory of the written file and `ResultMessage` equals `Strings.ExportSuccess`; after a failing `Write`, `ResultMessage` carries the exception message, `DefaultPath` stays unchanged and `LastFile` holds the attempted name.